Reading a date claim that is absent from a JWT's header and claims returns a shifted, non-empty date instead of the empty sentinel. This happens because the default is converted from UTC to local time. A missing claim should come back as the empty date so callers can tell it is unset.

Right now the getter reads the numeric date from FHeader or FClaims, with SBUtils.__Global.EmptyDateTime() as the fallback. It passes the result straight through UTCTimeToLocalTime. When the value isn't present, the fallback sentinel gets converted too. In any time zone other than UTC, the sentinel becomes a different DateTime, so an IsEmptyDateTime check on the returned value probably fails. Callers then treat a missing claim as a real, very old date.

I'll have both branches return the raw UTC value. After the branch, I convert to local time only if the value is not empty, using IsEmptyDateTime. That way there is one conversion point instead of two. I won't change the default passed to GetNumericDateValue, because the empty sentinel is what callers should check against. The DeleteValue calls on the other container stay as they are. A test should run under a non-UTC local zone. It should check that a missing claim yields IsEmptyDateTime true, and that a present claim still comes back converted to local time.